The UI tests look up open Mono message boxes in two places, and both use the same long inline query. One is the closer timer in the reflesh test and the other is the timer that reads the box's text. If the way a message box is detected ever changes, both copies have to be edited in step. I want one shared way to find the open message boxes, used by both tests, with no change in behaviour.

Today two tests each filter Application.OpenForms with Cast<Form>() and Where(b => b.GetType().Name == "MessageBoxForm"). The closer timer turns the result into a list and closes each box. The message-reading timer loops over the result, reads box.Text and the private msgbox_text field through reflection, then closes the box. The explanation that Mono's message box is a form of its own sits only as a comment in the second test. I'll add a small static helper next to Raise and Select, called MessageBoxes, that returns a Form[] snapshot, and move that comment onto it.

A materialized array matters here, not a lazy query. Both callers close forms while they iterate, and closing a form changes OpenForms, so enumerating it live would risk a collection-modified error. ToArray keeps the snapshot the ToList calls give today. With an array, the closer can use Array.ForEach instead of List.ForEach, and the foreach loop works the same. The comment left in the second test keeps only its local point: the box's text is read and the box is closed as OK would. Nothing else needs to change. The existing tests are the check: the reflesh test should still see its message boxes closed and f not disposed, and the other test should still capture the same text.